Grimm's balance numbers are scattered as bare literals across the survivor setup and each skill state. Skill cooldowns and stock counts sit inline where the skill definitions are built, and damage, duration, range and timing values live in their own state classes. To retune anything you have to hunt through several files and hope you found every copy, and some values, like the teleport's out-timing, appear twice. All of Grimm's tuning values should live in one central place that the skill setup and states read from, with current gameplay left exactly as it is.

Right now the skill registration builds every non-primary SkillDef through the Skill helper, passing a hard-coded float cooldown and int stock count. Firebats get 4 seconds and 1 stock, the teleport gets 4 seconds and 2 stocks, fire pillars 10 seconds, and on the nightmare side the balloon gets 8 seconds, the nightmare dash 3 seconds with 2 stocks, and ground spikes 10 seconds. None of these numbers has a name, so there is no way to tell from the state classes what cooldown goes with them.

The real need is for one place to tune from. The state classes carry the rest of the kit's numbers: firebat count, interval and fan angle, dash speed, damage and duration, teleport range and animation timings, fireball and nightmare bolt coefficients and ignite chance, transform timing, balloon duration and volley interval. If I centralize only those and leave cooldowns and stocks inline here, balancing is still split across two kinds of location. So this file has to read from the same shared static values as the states, using one field per cooldown, plus fields for the teleport and dash stocks, because those are the only stock counts above 1.

I could put these in GrimmConfig instead, since the Firebats state already reads ModelScale from it. But config entries bring binding and load-order questions, and cooldowns are read once, when the SkillDefs are created. A plain static class of named values keeps this a pure refactor. If the values should become user-editable later, they can be promoted. The singleton stocks of 1 for firebats, pillars, balloon and spikes stay as literals. Naming every 1 would add noise without making anything easier to tune.

The types need care. The cooldown fields must be floats and the stock fields ints to match the Skill parameters. The values must be exactly the current ones: 4, 4, 10, 8, 3 and 10 for cooldowns, and 2 and 2 for stocks. Otherwise the refactor quietly rebalances the survivor. The teleport keeps its trailing false argument unchanged; what that flag controls is unclear from here, and this work should not touch it. The primaries built through Primary take no cooldown, so they stay as they are. Several states also use values that now depend on each other. The firebat duration depends on count times interval, and the teleport's out-duration drives both its animation and its move trigger. The fan offset still subtracts a fixed 4 from the index, so it is worth checking what happens if the bat count is ever changed.

A test should build the body's skills and check that each SkillDef's recharge interval and max stock match the old numbers. That probably means baseRechargeInterval and baseMaxStock, depending on what Skill sets. The nightmare-form defs stored on GrimmForm need the same check. It should also confirm that the teleport and dash still have two stocks.